Tank selection breaks whenever a side fields fewer than five tanks. In a three-tank match, sending the first player's support powers assumes five picks, and applying the enemy's powers walks every enemy tank, not just the picked ones. The firing range tries to give support powers to a red side it does not have. The red selector in a local two-player game shows charges read from the wrong enemy tanks. Tank select should work for any number of picks, and in the firing range, so these matches can start.

Today the TankSelect send path builds its message with a loop fixed at five. Each pass takes tanks[i] from the player dictionary and indexes supportPowers[i]. When only three powers are picked, the fourth pass runs off the end of the array. On the receiving side, the enemy-powers loop iterates all of _enemyTanks.Values and consumes supportPowers[i++]. With more enemy tanks than picked powers, that overruns the same way. The fix is to let supportPowers.Length set the count in both places. The sender loops that many times. The receiver takes only that many tanks from the front of the enemy values. This relies on the picked tanks coming first in the dictionary's order. That order comes from how the scene builds the tank arrays, which now put 2-4 and 7-9 ahead of the rest, so I should confirm the dictionary is filled in that order.

The firing range has no red side, so calling SetEnemySupportPowers there makes no sense and may fail. I skip it when DebugPanel.FIRING_RANGE is set, rather than teaching the function to cope with an empty side. The red tank selector reads charges from _enemyTanks[4], [5] and [6]. Enemy tanks probably start at id 6, so those keys are likely wrong or missing. The three-tank red picks are 7-9, but I am choosing keys 6, 7 and 8, and I still need to check that this matches how the dictionary is keyed.

One edge case remains. GetRange throws if the enemy has fewer tanks than powers, so the two counts must agree. A test should start a three-tank single-player match and a firing-range match and check that both reach RoundStarting. It should also check that the TankSelect message carries exactly one triple per picked tank and that the enemy's powers land only on the picked tanks.